The getters for the terms-and-conditions and privacy-policy links store the combined address in a throwaway local variable and return it on the next line. This adds noise to otherwise tiny properties. They should be tidied so each returns the combined address directly, with no change in behaviour.

Both getters check that the base portal address and the configured path from App.SettingsService are non-empty, using EmptyIfNull so a null setting counts as empty. They then call UriHelper.CombineUri, put the result in a local named url, and immediately return that local. The local is never read anywhere else, so it is just an extra step between the call and the return. I plan to return the CombineUri result directly in both getters.

I am keeping everything else as it is. That includes the condition, the literal base address (whose length check is always true, since it is a constant), and the else branches. The privacy-policy else branch uses braces and the terms one does not, and I leave both alone. Changing those would mix a behaviour or style decision into what should be a pure cleanup. Nothing else needs to change. Any test should confirm that both properties still return the combined address when a path is configured and an empty string when it is null or empty.